Drawn lines break between devices that use a decimal comma. A stroke's pen radius and point coordinates are written and read using the device's own number format. A phone set to such a locale sends "0,012" where others expect "0.012", or cannot parse what it receives. Lines should serialize and parse identically on every device, whatever its regional settings.

DrawInformation turns a stroke into a semicolon-separated string and parses it back. ToString passes PenRadius and each Positions[i].x and .y straight to StringBuilder.Append. The constructor reads them back with float.Parse without specifying a culture. Both therefore follow CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, the output contains commas, and parsing "0.26" either throws or yields the wrong value. That happens because such a culture treats the dot as a group separator. The wire format is shared across devices, so it must not depend on locale.

I'll pin the floats to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and float.Parse with the invariant culture when reading. The int.Parse and byte.Parse calls handle plain digits, so I'm leaving them alone. The test should swap CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then parses a real line and checks PenRadius and a position, and checks that ToString reproduces the exact input. Finally it restores the previous culture so other tests aren't affected.